The computer-move code in ChessAI has misleading names and clutter. The flag that drives the flip-a-hidden-piece loop is called PutSoldier, which says nothing about what it tracks. The file also imports namespaces it never uses. Readers struggle to follow the no-move fallback, so the naming should match its purpose and the dead imports should go, with behaviour unchanged.

When AnyUsableChess finds no capture or move in MainGame.SurviveChess, the AI loops and picks a random Index. If that piece's Face is inactive, it activates it and clears the flag. It gives up only once Try reaches 100 and every Face is already active. After the loop, a flag that is still set means nothing could be turned up, so the computer concedes and WinTeam becomes PlayerTeam.ToUpper(). The flag PutSoldier really means "a hidden piece still needs flipping", so I'm renaming it NeedFlip at all four places: the declaration, the while condition, the clear inside the loop and the post-loop check. No logic changes. The loop bounds, the Try threshold and the concession all stay as they are.

The System.Xml.Serialization and System.Threading imports appear unused here, so I'm dropping them. This goes with similar tidying elsewhere, such as the clearer PlayerAlive/EnemyAlive names in the game's Update. The project should still compile. A test should confirm that the AI still flips a hidden piece when no move exists, and still concedes to the player's upper-cased team when every piece is face up.